In the map object popup context menu code, local booleans are all called `flag`. That says nothing about what they hold, so the header's asteroid check and the button's unlock and action logic are hard to read. Rename them to say what they mean, and keep behaviour exactly as it is.

In `MapObjectPopupContextMenuHeader.Setup`, `flag` holds whether the entity's `Category` is `EntityCategory.Asteroid`. The method turns the game object off for asteroids and returns early, which matches the comment about asteroids having no header. The name hides that, so I'll call it `isAsteroid`. This is purely a rename. The comparison, the `SetActive(!...)` call and the early return all stay exactly as they are.

The button class needs the same treatment. In the press handler the boolean becomes `actionDone`, and in `RefreshButtonState` it becomes `isUnlocked`. That name sits right beside the `_isUnlocked` field, so I have to keep the early-return condition `!forced && isUnlocked == _isUnlocked && !isUnlocked` exactly as written. In `IsEnoughResources` the temporary adds nothing, so I'll return the `IsLess` negation directly. No test should change. Any existing popup tests should still show asteroids with no header and the same lock and report sign states.